The settings-save menu items call handlers whose names don't match them. "Ayaları Kaydet" (Ctrl+S) calls a handler with a _Click_1 suffix. "Ayarları Farklı Kaydet" calls one named after the plain save item. Each item should have a handler named for it, with the same behaviour, so the code is easier to follow.

Today the designer wires saveToolStripMenuItem, with the Ctrl+S shortcut, to saveToolStripMenuItem_Click_1. That method sits in the form code under the "About PDFSign" region. saveAsToolStripMenuItem is wired to saveToolStripMenuItem_Click. So anyone reading the code who goes to saveToolStripMenuItem_Click lands in the save-as logic. The _Click_1 suffix gives no hint which item it serves.

I won't swap the event subscriptions, because that would change which logic each menu item runs. Instead I rename the methods and keep each body with the item it already serves. The current saveToolStripMenuItem_Click becomes saveAsToolStripMenuItem_Click. That frees the plain name for the former _Click_1 body. Both Click subscriptions in the designer then point at the new names.

Anything else subscribing to the old names still needs a look, or the project won't compile. The misleading region placement probably deserves attention too. A check should confirm that Ctrl+S and the save item still do a plain save, and that the save-as item still runs its own routine.